Data rows in the grid show no cells. The cell area of a row never supplies a cell element, so nothing gets drawn or edited. Each column position in a data row needs a real cell element, and elements should be reused across layout passes rather than rebuilt every time.

Today RowCellAreaUIElement overrides CreateCellUIElement but returns null. Whatever base-class positioning calls that hook gets nothing back for each column, so a data row has no cell elements under it. The fix is to return a CellUIElement. Before making a new one, the method should take an existing CellUIElement out of the old elements collection it is handed, using ExtractExistingElement with the type and the exact-match flag. Only when none is left should it construct a fresh one parented to this area. Reuse matters because layout runs often. I expect the caller to tie the element to its row and column afterward, and InitializeCell resets state only when these change, but I should confirm the base class does that.

Matching exactly on CellUIElement keeps other CellUIElementBase subclasses in oldElems from being picked up, since those would likely belong to other row kinds. The unused usings go, and the class gets doc comments. A test should check two things: a positioned data row has one CellUIElement per visible column, and a second layout pass returns the same element instances rather than new ones.